When surfacing begins, the pump can keep running. The PID loop may send a jog to the drive right after the surfacing stop has been issued, which leaves the pump running and the direction flags stale. Surfacing must reliably stop the pump, and no later PID command may undo that stop.

Today stopMotor calls pumpMotor.stopMotor and then clears increasingBuoyancy and decreasingBuoyancy and sets motorStopped. Nothing orders this against the PID loop on the other thread. That loop checks SV.RunPVPID and then jogs the pump. So startSurfacing can clear RunPVPID and stop the motor between the loop's check and its jog, and the jog lands after the stop. The same interleaving can let a stop clear the flags while a jog sets them, so the flags no longer match the drive. moveBellowsInsideLimits relies on those flags to decide whether to jog again.

The plan is to put a single lock object on the buoyancy engine. It guards stopMotor, startSurfacing's clear-and-stop pair, and the PID's pump command, and the loop re-checks RunPVPID inside the lock. Making the flag volatile would not be enough, because check-then-jog has to be atomic with respect to the stop. The lock must be reentrant, and C# monitors are, because startSurfacing holds it while calling stopMotor. A test should race surfacing against the PID loop and assert that no jog reaches the drive after the surfacing stop, and that both direction flags are left false.